Upgrading equipment from the upgrade dialog refreshes the shop browser's storage page and saves right away, before the server has actually taken the money. The refresh and save should happen only once the payment is confirmed, so the view and save file never show an upgrade that has not gone through.

Right now, when `userData.UpgradeEquipment(nextLvCfg.objectID, nextLvCfg.level, shop)` returns true, this frame immediately checks whether `ShopBrowserFrame` is active and, if so, calls `RefreshStoragePage` and `SaveLoadMgr.SaveUserData`. The money is now taken through `TryUseMoney`, and the data model is being reworked so that the effect only lands in a `dataChanged` callback after the server responds. That probably applies to the upgrade path as well as to buy and hire. If so, this early refresh and save would record stale or premature state.

I'll match the kitchen frames and the labor market. On success I subscribe to `userData.dataChanged` and move the refresh and save into a handler. The handler still checks at run time that the shop browser is active. The data model's own handler is registered before mine, so the equipment probably updates before I refresh; I should confirm that ordering in `UpgradeEquipment`. I also need to check whether `dataChanged` subscribers get cleared after they fire. If they don't, repeated upgrades would stack handlers. A test should show that nothing is saved or refreshed until `dataChanged` fires.